When I copy an object from one server to the others, any server that already has that object but with a different definition gets overwritten. Servers that already hold the object, whether it matches or not, should be left as they are. The copy should only create it where it is missing. Today a server whose copy already matches is also reported as a failure.

Right now, for each other server, the runner calls DriftEngine.Compare and picks out the matching item. It goes ahead only when that item is Missing or Different and AutoFixable. So a Different copy gets overwritten. A server where the object already matches returns nothing, or something that isn't Missing or Different, and falls into the failures list as "can't be copied automatically". Both are wrong for a "copy to the others" pick, which is meant to fill in gaps and not overwrite edits made on a particular server.

I'll split the condition. If the diff isn't Missing, I just continue, with no failure and no change. Only a Missing object that isn't AutoFixable gets reported with its Note. After that early continue, diff is non-null when the note is built, so the null fallback no longer matters there. The end-to-end test should cover three things. First, a server that already has the same job reports Succeeded. Second, a server missing the job gets it. Third, a server whose copy differs keeps its own description.